The export edit page and its settings and column dialogs do not work. Their views ask the edit model for things it does not carry: the export's id and post address, its destination (archive folder or FTP host, port and user), its last run message, whether it is enabled, deleted or has valid settings, and which exporter kind it is along with the columns that kind offers. These pages need to render for a stored export again, so users can review and change where an export goes, its settings and its columns.

Today `EditExportViewModel` holds `ExportId`, `ExporterType`, `ReportType`, `RegularColumnTemplate` and the search criteria model, plus a helper that formats the custom from-date. The edit page, the settings form and the column list form were written against a richer model. They read `Id`, `PostUrl`, `NextPage`, `IsEditMode`, `EditedExportTypeID`, `LastSelectedExportType`, destination fields, `MessageLog`, `Enabled`, `SettingsAreValid` and an `ExportEntity` that offers default columns. None of these exist, so the views cannot bind. The root cause is a gap between what the views expect and what the model provides, not a fault in the views' logic.

I could rewrite every view to use the model's current names. That would spread changes through markup I would rather leave alone. Instead I give the model the members the views read. Where a value follows from data the model already has, I derive it rather than store it a second time. `Id` returns `ExportId`. `IsEditMode` is true when `ExportId` is not zero. `EditedExportTypeID` is the int value of `ExporterType`. `LastSelectedExportType` pairs that id with the enum's name. Deriving these means they cannot drift from the stored export. The rest are plain settable properties for the controller to fill. `JobExporterKind` carries the exporter type, its output type and the default columns. It exposes the `GetPAOutputType`, `GetDefaultColumns` and `GetColumnOutputType` calls the column pages make. Every column writes the exporter's own output, so `GetColumnOutputType` ignores the key. Making `FromID`, `ConfigFormViewPath` and `ColumnListViewPath` extension members on `PAJobExporterType` lets the views keep calling them on the type. Every kind shares one settings form and one column list, so the paths are constants. These extension blocks need a compiler and language version that support them, and I still need to check the project's settings.

There are several edge cases. An unsaved export has `ExportId` 0, so `IsEditMode` is false and `Id` is 0. `FromID` casts any int and does not reject values outside the enum. `FtpPort` is nullable because folder destinations have no port. `FtmPath` and `IsTemplate` have no source in this program, so they stay empty and false.

Other pieces have to move with the model. `ToViewModel` in the controller has to fill the destination fields, `MessageLog`, `Enabled`, `SettingsAreValid`, `IsDeleted` and `ExportEntity` with its default columns. The column view model gains matching members such as `DisplayText` and `OutputType`, mapped onto its existing fields, and a settable `ExportEntity`. The exporter and filter dialogs return partial views. A new POST action for the settings dialog redirects back to `EditExport` on success. The output type enum gains an attribute that supplies icons to the column pages.

Tests should pin down several things. `Id` mirrors `ExportId`. `IsEditMode` is false at zero and true otherwise. `EditedExportTypeID` and `LastSelectedExportType` match `ExporterType`'s value and name. `FromID` round-trips each defined exporter type. The two view paths are the expected constants. `GetColumnOutputType` returns the kind's `OutputType` for any key. A rendering test of the edit page for a stored folder export and a stored FTP export would confirm the views bind.